Several parts of the StashBoard panel fail or look wrong. Opening anything that builds the on-screen keyboard or lays out housing faces can break with a null reference. Caliber names that should read like ".308 Winchester" or "9x19mm Parabellum" never resolve to a readable label. The colour that marks currently shown sets comes out as fully transparent black, so the highlight is invisible. These tables and the colour should carry their intended values from the start, so the keyboard, face layout, caliber labels and set highlight work without crashing.

The class declares four static readonly fields with no initializers: FaceOrder, KeyRows and PrettyCalibers, plus the Color ShownSetColor. Unless something else assigns them, the two arrays and the dictionary stay null and the colour stays at default(Color), which is all zeros, alpha included. Any code that iterates FaceOrder or KeyRows, or looks a caliber up in PrettyCalibers, probably throws a NullReferenceException. The shown-set highlight draws with zero alpha, so it is invisible. I still need to check whether a static constructor anywhere in the class assigns these fields. If one does, it has to go, or it would override or duplicate whatever I set here.

The simplest fix is inline field initializers. FaceOrder becomes the six axis faces in the order +Z, -Z, +X, -X, +Y, -Y. ShownSetColor becomes a light cyan at full alpha. KeyRows becomes four ten-character rows: digits, QWERTY, ASDF with a trailing hyphen, and ZXCV with underscore, dot and hash. PrettyCalibers maps internal caliber identifiers like a9_19_Parabellum or a762_51_Nato to display strings. I could build these lazily in accessors, but readonly static tables initialized at declaration keep their intent next to their names. The ordering of the face array matters because callers probably index it in parallel with other per-face data. So the order has to match those callers, and I should check it against them.

On edge cases, each key row has to be exactly ten characters if the keyboard layout assumes a fixed grid, so I should check what the layout code expects. The caliber dictionary only covers known calibers. Lookups for anything else should fall back to the raw identifier through TryGetValue rather than the indexer, and the callers need a look to confirm that. Duplicate keys in a collection initializer would throw when the type initializes, so every identifier must appear only once.

A test should confirm that the type initializes without error. It should check that FaceOrder has six distinct entries in the expected order and that every KeyRows entry has the same length. It should also check that a known caliber key like a308_Winchester resolves to ".308 Winchester" and an unknown key falls back sensibly. Finally, it should confirm that ShownSetColor has an alpha of 1.